Returning an item with a negative sale quantity when none of it is on hand opens a stock pool at the on-hand average cost. With no stock held, that average has nothing to work from. Such returns should come back at the item's last or standard cost, so the returned stock carries a real value.

In the branch of CreateSellItemTransaction that handles quantity < 0, the returned stock goes into a new pool created by CreateKnownCostPool. The cost for that pool comes from GetOnHandAverageCostForInventoriedItemId. When nothing is on hand, that average probably comes out as zero, so the returned units open a zero-cost pool. That is wrong whenever the item has a known last purchased price. The fix is to take the cost from a helper, GetAverageOrLastKnownCostForItem. It uses the on-hand average while stock is held and falls back to the last cost, then the standard cost. I will change the comment above the branch to match.

I will not change the on-hand average helper itself, because other callers probably depend on its current meaning. I still need to check the exact order of the fallback and what it does when no last cost is set. A test should return one unit of an item with zero on hand and a LastPurchasedPrice of 11. It should expect a single pool transaction for quantity 1 at cost 11.